The lane-steering code that slides the player guide toward lanes 1 to 4 states every bound as a negated comparison, such as "not at or above the target minus the margin". The same pattern appears in many other scripts, which makes each bound hard to read and easy to get wrong when edited. I want each check written as a plain, direct comparison that is easy to follow. In-game behaviour must stay exactly the same: the same dead zone around each lane, the same treatment of the exact boundary values, and the same speeds.

Today, for each lane value from 1 to 4, the guide compares its x against that lane's `position_0N`. If x is not at or above the target minus `margin`, it moves right by `turning_speed * Time.deltaTime`. If x is not at or below the target plus `margin`, it moves left by the same amount. That gives a dead zone of plus or minus `margin` around each lane. Any other lane value leaves the guide where it is. The logic is sound. The trouble is that the double negation hides which side is inclusive.

For ordinary float values, "not (x >= a)" is exactly "x < a", and "not (x <= b)" is exactly "x > b". So I rewrite each check in its direct form. When x sits exactly on target minus margin or target plus margin, the guide stays put, just as before. The only values where the two forms differ are NaNs, and the transform position should never hold one in normal play.

The four lane blocks are nearly identical, which invites folding them into a lookup by lane index. I am keeping that out of this change so it stays a pure readability rewrite that is easy to review. The same rewrite applies to the other scripts that use the pattern. When flipping there, I keep the inclusive side on the correct end: "not (z > limit)" becomes "z <= limit", not "z < limit".

A test should check four things:
- A guide placed exactly at a lane's target plus or minus `margin` does not move.
- A guide slightly outside that band steps toward the target at `turning_speed * Time.deltaTime`.
- A guide inside the band does not move.
- Lane values outside 1 to 4 leave the guide untouched.